The front-end tests are too thin to cover the menus and the saved profile. A test can only see what the screen prints, plus a few raw engine objects. It cannot read a script's state, such as whether the main menu is active, or the volume on an audio source. It also cannot change a saved profile between two starts to check that unlocked levels, scores and settings load back in. The test harness needs to expose these things so that tests can check menu behaviour, volume limits and profile round-trips directly, not only through text on screen.

Today the Game helper loads the Example assembly inside its own load context, holds on to UnityEngine as a public field, and offers Run, Shown, Profile and a Find by name. The Example assembly is a local in the constructor, and game scripts like MainMenu are probably in the Game assembly, which is never loaded by name. So a test cannot name a script type at all. The public constructor taking a data folder also reads just like the one taking plain arguments, and that makes a second start on the same folder easy to confuse with a fresh one.

My plan is to keep example, game and engine as private fields. I'll add a Type lookup that tries engine, then example, then game, and a Component(name, type) that returns the component from the found object as dynamic. Because the types live in a separate load context, the test's own compile-time MainMenu would be a different type, so dynamic access such as .bActive or .volume is the honest route. Casting would fail. I'll make the (data, args) constructor private and name the reuse case Again, so a later start on the same folder reads clearly at the call site. For profile edits I'll load Wrrr.data as XML. I'll change a top element, or an element under the Levels entry whose levelID matches. Values are lower-cased so that true becomes "true" as the serializer likely expects. First() throws on a missing level, which is fine in a test.

Tests should pin down the menu tints and scene changes, options stepping volumes and clamping at 0 and 9, and Back saving the volumes and blur to the profile. They should also check that edited level data survives a restart via Again.